Several problems in the sales analysis report need fixing. After any lookup button is used, Print stays disabled until the form is reopened, even once a new report has been shown. When two item codes share a description, their months interleave and a code is split over several grid rows. A partial reference gives the grid rows but an empty or wrong TOTAL row. When a filter returns nothing, the qty and amount footer keeps the previous report's sums. Each report should be consistent, printable and show correct footers.

The lookup handlers such as h_acctcdfm_Click set cmdPrnt.Enabled to False, and the comment there says only Load enables it again. So a user who opens a lookup and then runs Show cannot print that report. The fix is to set cmdPrnt.Enabled to True in Show, after the report has been built, and to update that comment. The footer has a similar stale-state problem. Under On Error Resume Next, Compute returns DBNull when there are no rows, the assignment fails silently, and the old text stays. I will clear tqty and tamount first, so an empty result leaves them blank.

The pivot loop starts a new grid row whenever Code changes, but the query sorts with "order by 2,3", which is description and then month. Two codes with the same description therefore alternate month by month and break into repeated rows. Sorting by description, then code, then month keeps each code's rows together while keeping the description order. Sorting by code first would also group the rows, but it would change the visible order.

The reference filter in the later query uses an exact match on a.reference. The grid probably matches part of the reference, which needs a look to confirm. I will switch it to a like '%…%' match, keeping the quote escaping. Tests should check four things. A partial reference like "REF-B" should give matching grid and TOTAL rows. Codes under one description should each get a single row. Print should be enabled again after a lookup followed by Show. The footer should go blank after a report with no rows.